The enum checks in the LowCodes setters (SetStatus, the type setter and the system-type setter) first store the result of System.Enum.IsDefined in a local isEnum and then test that local. The variable serves no purpose and makes a simple guard harder to read. I want each guard to read as one direct condition while keeping exactly the same behaviour.

Each setter calls System.Enum.IsDefined on its argument, assigns the result to isEnum, and throws an ArgumentException built from nameof the parameter when that local is false. The local is read only once, so folding the call straight into the if condition changes nothing. Undefined values, such as an integer cast to Status, LowCodeType or SystemType, still raise the same exception with the same message arguments. I am keeping IsDefined rather than moving to a generic helper or a range comparison. A range check would mis-handle enums with gaps, and a helper would be a larger change than this cleanup warrants.

Another file in the same namespace has the identical isEnum pattern in a Status check, so I am making the same edit there to keep the two consistent. This is behaviour-neutral, so I plan no new tests. Existing tests, if any, should still show that a defined value is accepted and an out-of-range cast value throws ArgumentException for each setter.